The KkEyes probe test builds the same nine-line set of probe options twice: once for the fast UDP echo and once for the slow one. Only the echo port differs between the two. This duplication makes the test harder to read. It also invites drift, because changing one value means editing both copies. We want one shared description of "probe a local UDP echo on this port through a local gateway and node", with no change to what the test checks.

The test `Probe_prints_the_udp_echo_results_and_counts_a_dead_port_as_lost` builds a `KKEyesOptions` object inline twice. The first is for the `UdpEcho(20)` instance and the second is for the `UdpEcho(150)` one. Both blocks set server, defaultgateway and game_node to 127.0.0.1, with timeout 500, kk_count 4 and time_space 200. Only `server_port` differs, taken from `echo.Port` or `slow.Port`. The comment about round length, that a round lasts over 600 ms so rounds do not overlap, depends on those shared values. Keeping them in two places risks one being edited without the other.

I'll add a private static helper on `KkEyesProbeTests` that takes the port and returns the options, and call it in both places. I considered a shared field or a base object copied per use. I rejected both because `PutData` may mutate the options, and a fresh object per call avoids any coupling between the two runs. The helper carries a short doc comment saying it points at a local echo, gateway and node. Behaviour must stay identical: the same values, a new instance each time, and the same order of `Console.SetOut` and `PutData` calls. The existing assertions keep pinning behaviour, so no new test is needed. The test should simply pass unchanged.